When GetProperties is asked with the attribute included for a property name the service does not know, the returned description has no attribute. Reading PossibleValues, PossibleValueSeparator or MeasuringUnit on it then throws. A description with no attribute should instead report empty possible values, the default ',' separator and an empty unit.

Right now the getters for PossibleValues, PossibleValueSeparator and MeasuringUnit all dereference m_PropertyAttribute directly. That field is only assigned by Initialize, CopyFrom or SetPropertyAttribute. After the name-only or status constructors it is null, so these reads throw. An unknown name comes back with Status set to AttributeStatus.unknown, probably through one of those constructors. So anything that iterates over the results and reads those properties blows up on that one entry.

I could make every constructor create an empty attribute. That would hide the difference between "has an attribute" and "has none", and other code may rely on the null. I'll keep the null and guard each getter instead: PossibleValues gives empty, the separator gives ',', and MeasuringUnit gives empty. That matches what an attribute with empty values already produces. The comment on the Initialize path needs updating to match. A test should ask for an unknown name with the attribute included and check the status, the empty possible values, the ',' separator and the empty unit.